Reports created from a report type currently start with an empty on-site scene, so responders who arrive find nothing there. Each report type should be able to describe in its XML definition what is at the scene, such as injured people, fires, technical jobs or criminals. Reports of that type should then start with those elements.

Right now ReportType reads its fields from the attributes of one reportTypes child: visibility, timeToReact, and the icon sprite loaded from Icons/Reports/. Nothing in that element describes a scene. On the other side, the report constructor creates an empty EventScene and links it back to the report, and nothing ever fills it. A call's scene is built from tagged XML elsewhere. I want a report type to hold a scene in the same tagged shape, so that the same content can be written for both.

I'll keep the raw XmlElement from the type's "scene" child rather than parsing it into objects here. e["scene"] returns null when the child is missing, and null means no scene. The report then walks the child nodes, and each one gets a fresh scene element with that element's id. This fresh-per-report step matters because elements must belong to each report's own eventScene. Tags map as follows: injured, fire or tech, and any other tag becomes a criminal. I should check that the tag handling matches loadConversationNew. I also need to watch for non-element child nodes: a comment inside the scene element would break the XmlElement cast. A test should show that a type without a scene gives an empty scene, and that each tag creates the matching element class.